In the HTML suggestion reports, the width and lines columns for a group's top item should show the text's pixel width and how many description lines it takes, measured the same way the form measures them. Otherwise those columns carry no real measurement.

Each report here gets its SuggTree from the view, for example GetSuggTreeFirstH1Dupes. The tree control is changing: it will no longer measure text itself. Instead it hands a pixel-width function and a line-count function to the model builder. If either function is missing, it turns off ShowTopItemWidth or ShowTopItemLines, and that column stays empty. So the trees built here must be given those two functions. The view already measures text through GetPixelsWidth and GetDescrFittingLines, so I pass those.

Wiring each report as it is constructed would mean touching a long run of entries. It would also make it easy for a new report to forget the wiring. A single pass over Reports after they are all added covers every tree. Some reports pass no SuggTree, so the pass skips null trees, and it needs System.Linq for the filter. The trees are probably built lazily, but I still need to check that no tree is built before this loop runs. A test should check that every report with a tree has both functions set to the view's methods. It should also check that a tree without them builds with the width and lines columns switched off.